The Diagnostics menu does nothing. COM Port, Commands and Modem Communication all have empty handlers, and nothing greys out items that cannot work yet. Users need to pick a serial port, send commands, talk to the modem, and have the RAU site password read from and stored in the open project.

Right now mnuDiagnostics_Popup, mnu_COMPort_Click, mnuCommands_Click and mnuModemComunication_Click are all empty. Picking these items does nothing, and Commands and Modem Communication stay enabled even with no project open and no port chosen. The popup handler should enable those two only when both ActualProject and PortNumber are non-empty. For the COM port item I show a port-choice dialog. PortCancel records whether the user cancelled. Only on OK do I store the chosen port in PortNumber and echo it in statusBarPanel1. Cancelling leaves the previous port as it was. The Commands and Modem items each open their dialog modally, and I dispose every dialog after use. The modem terminal gets the existing cp serial object passed in, so it shares the port and does not open a second one.

The password form is changing to read and write the stored site password through frmMenuPpal.frm. This form therefore needs an internal SitePassword property. Its getter runs cmdSelectPassword.ExecuteScalar and uses Convert.ToString, so a null result becomes an empty string. Its setter fills the "pass" parameter of cmdUpdatePassword and executes it. I still need to check that both commands are built against the open project's connection and that "pass" is the right parameter name. Tests should check that the menu items are enabled only with both a project and a port, and that cancelling the port dialog keeps the old port.